The layer methods `Language` and `Worklayer` swallow every exception: the exception is logged as fatal, but the method still returns 0. A caller therefore cannot tell a failed call from a successful one. A failed call can happen, for example, when the helper was built without nxBasic, or when the configured invariant layer is not a number. Both methods should report such a failure through their return value using the existing script-parameter error code -4, so callers can react. The documentation of each return value should describe this case.

Today `Language` starts with `err = 0`, runs everything inside one try block, and its catch only calls `_log.Fatal("SetLayer", ex)`. `Worklayer` follows the same pattern with `_log.Fatal("Worklayer", ex)`. The comments already admit this. If `_nxBasic` is null, reading `_nxBasic.Session.Parts.Work` throws a NullReferenceException. A non-numeric `_config.Common.Languages.Invariant.Layer` makes `int.Parse` throw. Both cases end the run in the catch, and the method returns 0, which looks like success.

The smallest fix that keeps the current flow is to set `err = -4` inside each catch block. The doc comment for `Language` already defines -4 as a call or script-parameter error, so I'm widening its meaning instead of adding a new code. The code has no other negative codes I could reuse, and a new code would force callers to learn a new value. I'd rather not rethrow: callers probably rely on the int contract, and rethrowing would change how failures surface. I'll update the XML `<returns>` docs for both methods and the inline comments that currently say "0 is returned".

One edge case: an exception may be thrown after some layer state has already changed. The result is still -4, but the partial change is not rolled back. That is out of scope here. Any other failure paths that already set `err` before a later throw will now end up as -4. I still need to check how callers treat nonzero results. Some callers probably ignore the return value, and others may compare it to specific codes. Tests should check three things: a helper without nxBasic returns -4 from both methods, an invariant layer value such as a letter makes `Language` return -4, and a normal call still returns 0.